Several menu test classes each carry their own copy of the same reflection helper for reading a possibly non-public field up an object's class chain, plus a helper for finding a scene object. The copies have started to drift. They should share one definition so the tests stay consistent.

The social menu tests define a private static F<T>. It walks from the object's type up through each BaseType and asks for the field with Instance, Public, NonPublic and DeclaredOnly flags. It casts and returns the first match, or throws KeyNotFoundException. The collection tests carry an identical F<T> and also a Find<T>. The shop/events tests have a Find<T> and an untyped Field that throws MissingFieldException instead. So the same logic lives in three places with small differences.

I'll move F<T> and Find<T> onto GameHarness as public statics. Every test class already takes GameHarness, so it is the natural home. Each test class then gets a using static GameHarness directive, and the existing call sites compile unchanged. The Field calls become F<object>. That switches the missing-field exception to KeyNotFoundException, which matters only if a test expects the exception type. Probably none does.

The social class no longer needs its own copy. Its tests should behave exactly as before.